The lazy singleton getters in our MonoBehaviour managers name the temporary GameObject inconsistently. In PurchaseWaitingScreen it is called `prefab`, which is misleading because nothing is loaded from a prefab. Other classes use names like `fr`, `Obj`, or even `AudioManager` inside GyroManager. The local should get one clear, consistent name everywhere, so readers aren't misled about what the object is.

The `Instance` getter in PurchaseWaitingScreen first calls FindObjectOfType. If that finds nothing, it logs an error, creates a bare `new GameObject()`, adds the PurchaseWaitingScreen component by string, and renames the object. It then looks the instance up again. The local holding that object is called `prefab`, but it is a freshly made scene object, not a prefab asset. That name suggests instantiation from a resource, which isn't happening. The same pattern appears in MapManager, GyroPurchases, GyroPoolManager, FacebookWrapperScript, GyroManager and DynamicTextMeshPool, each with a throwaway name.

I'll rename the local to `instanceObject` in all of them. It is a purely local rename, so the behaviour stays identical: the object name string, the AddComponent call, the error log and the second lookup are unchanged. I'm deliberately not switching the string-based AddComponent to the generic form or pulling out a shared singleton base class here. That would change behaviour and scope. The only check needed is that everything still compiles, with no leftover references to the old names.